Today a set-cell-value command can only be built from a find query: a column identity, a string operator, a case flag and a find value. Callers who already hold the target column, the row or rows, or a single cell have to fake a find. They want to target those directly. One handy case is writing a cell's current contents back to its row.

Right now the set-value command has a constructor that takes the set column, rows, and find column, operator, case sensitivity and value. It passes all of these to its base and wraps setValue in a CellData. The base command already has overloads for a column with rows and a table with a column identity and rows, and is gaining ones for a column with one row and a table with a column identity and one row. So this command only needs thin overloads on top of them, each except the cell one building mSetData from the given CellValueBase. I'm keeping mSetData as the one holder of the value, so SetValue and the rest stay as they are.

For the cell overload I take cell.Column and cell.Row. I build CellData from the cell itself rather than from a value, so that an empty cell probably turns into a clear. That CellData(Cell) constructor needs a look to confirm it exists and handles empty cells. Tests should cover each overload targeting the right rows. They should also check that an empty cell clears the row's value.